When turning is enabled, the ping-pong mover jitters or gets stuck at its bounds. While it is outside a bound it flips every frame instead of turning once and heading back. It should turn once at each edge and return. The left limit should be an x position, like the right one.

Right now Update translates along local x and then checks the position: below -xl it rotates 180 on y, and above xr it rotates -180. Nothing checks which way the object is already moving. After the first flip it is usually still past the bound on the next frame, so it flips again and keeps flipping. The left bound is also awkward: it is negated, while xr is used as-is. I will make xl a plain coordinate and compare against it directly. Scenes and prefabs that set xl as a positive magnitude probably need their values changed, and other users of xl need a look.

The fix is to turn only while the object is still moving outward. Moving left in world space is transform.right.x times velocity being negative, and moving right is that product being positive. Using this product works whatever the sign of velocity, because the rotation flips transform.right while velocity keeps its sign. With zero velocity the product is zero, so neither branch fires. When isRotani is false the branches still do nothing, as before. A test should start the object past each bound and check that it rotates exactly once, then moves back inside.